Cancelling the mission offer panel and then driving back into the start zone seems to start the mission twice, so two progress bars appear. After a story mission is done, going back to base from the pause menu may also treat it as still running and replay it or change the player's money. A cancelled offer should leave nothing behind, and a finished mission should stay finished.

In this test file, Woman always goes straight into Play, and Play drives to Spot and clicks BtnMStart. So nothing covers a cancel followed by re-entry. MissionBase.OnTriggerEnter adds an onMStart listener on every entry, and only StartMission clears it. BtnMCancel hides the panel but keeps the listener, so a second entry probably stacks a duplicate and the mission starts twice. Neither DoneMission nor DoneAdditiveMission resets MyGameManager.instance.currentMission, so a finished mission likely still counts as current when the player returns to base. The fixes go elsewhere: BtnMCancel removes all onMStart listeners, and both done paths null currentMission. Play gains a cancel flag that clicks BtnMCancel and drives out to the origin and back to Spot before starting.

Here I extend Woman to pass prefabs and cancel through to Play, then add a test. It loads Mission_5 as a Mission5 prefab repeated five times and plays with cancel. It asserts exactly one UIProgressBar, then kills 3 and finishes mission 5, and checks LevelScores.getT is 1000. It records PlayerMoney, then clicks continue, pause and to-base and runs a frame. The mission object must still exist and the money must be unchanged. Existing Woman callers keep the defaults, so they behave as before.